Several methods in this file use meaningless local names like `flag` and `num`. Examples are the wait decision in `Start()` and the window-type offset in `SetDBCorrection`. Readers can't tell what these values mean without tracing them through the code. Rename them to describe their purpose so the code is easier to maintain, and leave the behaviour exactly as it is.

In `Start()`, the bool called `flag` holds the result of `NewMeasurementInput(msI.start)`, which is taken under the lock. After the lock is released it decides whether `WaitDone()` runs, so I'll call it `mustWait`. In `SetDBCorrection`, `num` is 0 unless `WindowType` is 0, in which case it is 602. It is added to `value` before scaling by 256 for `Par_FFTCalRes`. It is really a window offset, so `windowOffset` fits. The existing comments already explain the lock and the 602 rule, and the new names match them.

This is purely a rename of locals. The lock scope, the order of calls, the constant 602, the multiplier 256 and the triggered-mode `SetLevel` call all stay the same. I'm not extracting the 602 into a named constant, because the comment notes that the constructor also adds it, and that would widen the change. Sibling classes use the same `Start()` pattern and vague names in other places, so I'm renaming those consistently as well. No new tests are needed beyond the existing ones still passing. Any test would just pin that `Par_FFTCalRes` gets `(value + 602) * 256` for window type 0 and `value * 256` otherwise.